Listing a folder in the transaction file system gives wrong results when a parent transaction and the current one both touch the same name. The ancestor's operation wins, so the child's own changes are hidden. Commit also swallows entry errors without logging them. The transaction folder cleanup drops entries from the wrong cache. Listings should reflect the innermost transaction, and real commit failures should be logged.

When listing children, the code walks GetSelfAndAncestors() in its natural order, which the comment says is the current transaction first and then its ancestors. Since the last operation applied for a name wins, the outermost ancestor overrides whatever the current transaction did. That is backwards. Reversing the sequence applies ancestors first and the current transaction last, so the innermost state wins. I'll update the comment to match. A test should have a parent create a file and a child delete or rename it (or the reverse), and check that the child's listing shows the child's view.

In the commit path, both the already-exists catch and the general FileSystem9EntryException catch are empty, so failures vanish. I'll log them with Log9.WriteError, including the action and target path. For a not-found exception, I'll exclude it from the general entry catch with a filter so it falls through to the FileSystem9Exception handler. That handler's body still needs a look to confirm it treats not-found as intended. Separately, the cleanup before removing the transaction folder calls _commitCache.Remove(key). The comment says cached operations are dropped there, so the right target is _operationCache.